Ad click notifications currently live in two parallel sets of static events: one on AdvertisingManager and one on AdvertisingManager2. The show code has to remember to raise both for every click, so the two lists can drift apart. A game that listens on AdvertisingManager then depends on every show path doing that double dispatch. I want one source of truth for banner, couplet, full-screen, full-screen interstitial and interstitial clicks. Subscribing through AdvertisingManager's public events, with the same names and signatures, should receive exactly the clicks that AdvertisingManager2 raises, with no second dispatch path to keep in sync.

Right now AdvertisingManager declares five field-like static click events of type EventHandler<AdClickEventArgs>, plus an internal FireClickAdEvent. That method switches on AdType2 and invokes the matching event with a null sender. Any type that is not Banner, Couplet, FullScreen or FullScreenInterstitial falls through to ClickInterstitialAdEvent. In AdvertisingManager2's show method, the click callback first invokes ClickEvent(adType) and then calls AdvertisingManager.FireClickAdEvent. Every click therefore walks two separate invocation lists. Any other place that raises a click has to repeat the pairing or AdvertisingManager subscribers silently miss it.

Rather than keep two lists and a forwarding switch, I'll turn AdvertisingManager's events into custom add/remove accessors that attach the handler directly to the same-named event on AdvertisingManager2. There is then one list per ad kind, and FireClickAdEvent goes away. The click lambda in AdvertisingManager2 reduces to ClickEvent(adType)?.Invoke(null, e). Making AdvertisingManager2 call into AdvertisingManager instead would keep the duplication in the other direction. Forwarding accessors keep the public names and signatures intact, so existing subscribers still compile and still unsubscribe correctly. UniversalGoogleAdEvent carries a different args type and keeps its own backing field and fire method.

The edge cases are the type mapping and handler multiplicity. FireClickAdEvent sent unknown types to the interstitial event. I still need to check that ClickEvent(adType) in AdvertisingManager2 maps every AdType2 value the same way, especially the fallback. If it returns null for some type, those clicks would stop reaching anyone. A handler subscribed under both class names now lands on one list twice and fires twice, which is normal C# behaviour. Previously, the same double subscription already fired twice, once per list. The sender stays null and the same AdClickEventArgs instance reaches handlers, as before.

I should search for any other callers of FireClickAdEvent, since removing it breaks them. Each one has to raise through AdvertisingManager2 instead. In the same pass, AdvertisingManager2's popup-based Google ad methods move onto a shared DispatcherHelper.ShowInPopupAsync helper, which drops the Popup using there. A test should attach a handler through AdvertisingManager.ClickBannerAdEvent, trigger a banner click through AdvertisingManager2's path and assert exactly one call. It should repeat that for each ad kind, including the fallback type. It should also confirm that removing the handler via AdvertisingManager stops delivery.